This is a small cleanup in the Triumph leads service, and behaviour must not change. The simulate branch of the send routine builds its list of OK results in a throwaway local and then copies it into `esiti` at the end. That is an extra step with no purpose. In the two XML builders, the `{message}` placeholder is filled by calling `.ToString()` on note fields that are already strings. The code should say what it means so that later readers don't wonder whether these steps matter. The XML output and the simulated results must stay exactly the same.

In simulate mode the code creates a local `List<EsitoEmail>` named `l`. For each lead it adds an `EsitoEmail` with the lead ID, `esito.OK` and an empty `ErrorDetail` stamped with `DateTime.Now`, then assigns `l` to `esiti`. The local adds nothing. Nothing else reads it between its creation and the assignment, so I can set `esiti` to a new list up front and add to it directly. The one thing to confirm is that no code between those points in the loop reads `esiti` and expects the old value. The loop body only appends, so the result is the same list with the same contents.

The two XML builders fill `{message}` from `data.note` and `data.booking_note`. Each call is guarded by `!string.IsNullOrEmpty`, which shows the fields are strings, and then passes `.ToString()` into `XmlString`. On a non-null string `ToString()` returns the same instance, and the guard rules out null, so dropping the call changes nothing. The escaping in `XmlString` still applies, and the empty-string fallback is untouched. I'm leaving the other replacements alone, including the `?? "n.d."` defaults and the `privacy_mkt` check, to keep this change minimal.

No other file needs to change. A test should pin down three things. First, simulate mode returns one OK result per lead, with matching IDs and empty messages. Second, both XML builders produce the same `{message}` content for a note with XML-special characters. Third, `{message}` is empty when the note is null or empty.